When an export output path starts with "/", such as "/data/out.pdf", the exporter treats it as relative and prepends the application path, so the file lands in the wrong place. Paths starting with "/" should be used as given. Relative paths without ":" or a double backslash should still go under the application path.

Right now the output path is counted as absolute only if outputFile contains ":" or a double backslash. Anything else gets ApConfigBasic.getAppPath put in front. That works for drive-letter and UNC paths. A rooted path like "/data/map.pdf" has neither marker, so it turns into the app path joined to "/data/map.pdf", which points to a place nobody asked for. The fix is to also treat a leading "/" as rooted and skip the prefix for it. I'm checking only the start of the string with StartsWith and not looking for "/" anywhere. A relative path like "out/map.pdf" should still be resolved under the app path.

Edge cases: a single leading backslash ("\out.pdf") still gets the prefix. I'm leaving that behaviour alone on purpose. I'll also update the comment so the rule it describes matches what the check does. A test should confirm three things: "/x/map.pdf" is written exactly there, "out\map.pdf" still ends up under the application path, and a drive-letter path is left unchanged.